The step counters behind the sliding animations in the video list item and the player UI button have throwaway names, `tmpCount` and `tmpNum`. Each one actually holds the current animation step, and it carries over between the forward and reverse moves. The names hide that role and make the clamping logic hard to follow. Give the counter a clear name that says it is the shared progress step, and keep the behaviour unchanged.

In ValrevioVideo, `tmpCount` is a float field. `MoveLeft` decrements it and clamps it at 0. `MoveRight` increments it and clamps it at 10. Both then scale `moveOffsetX` by the counter over 10 to position `nameTextMask` (half offset) and `videoTimeText` (full offset). Because the field is shared, an edit-mode toggle in the middle of a slide reverses from the current step rather than jumping. The name `tmpCount` suggests a scratch value, not persistent state, and that is the confusion I want to remove. PlayerUIButton_Collider has the same pattern with an int `tmpNum`, bounded by 0 and `moveTickTime`, so I am renaming both to `moveStep`. The two classes then read alike.

I could also factor the duplicated clamp-and-position code into a helper. I am keeping this to a pure rename, though, so it is trivially reviewable and cannot shift any positions. The comments that mention the old names need updating too, including the one in PlayerUIButton_Collider about stopping the return timer so the two moves do not fight over the counter. I still need to check for other references: serialized data does not matter, since these are private non-serialized fields. The float type in ValrevioVideo and the int in the other class stay as they are. A test should pin down that stepping past either bound still clamps, and that the resulting local positions are identical to before.